In the replay coordinator, the loops over the recording dictionary name each key/value pair `attribute`. Each pair actually holds a recordable attribute plus its list of recording steps, so reads like `attribute.Key` and `attribute.Value` are misleading, both when recording and during playback. I want the loop variable renamed so the code says what it holds. Behaviour must not change. This matches naming cleanups elsewhere in the gameplay code.

The coordinator walks `this.recording` twice. When not replaying, it asks each key's `RecordData(this.elapsedTime)` for a step and appends any non-null result to the pair's list. During playback, it advances `this.playbackIndex` for each key while the next step's time is at or below `elapsedTime`. It then calls `PlaybackStep` with the current step and the next one, clamped to the last index, but only when the list is non-empty. In both loops the pair is called `attribute`, so `attribute.Key` reads like a property of an attribute rather than the attribute itself. The name is the whole problem.

I'll rename the variable to `entry` in both loops and leave every access pattern untouched. I'm not adding locals for key and value or deconstructing the pair, because that would change more lines than the clarity gain justifies. The neighbouring renames in other classes are the same kind of pure rename. Nothing outside these two loops refers to the variable, so nothing else needs to change.

There are no edge cases to reason about. The empty-list guard, the `Mathf.Min` clamp and the `<=` comparison all stay identical. No new test is needed. An existing record-then-replay test, if there is one, should still pass unchanged.